WorkshopJobEnums is declared in two source files in the same namespace, and both declare CorporateJobHdrStatus and CorporateJobItemType, so the project does not build. There should be a single definition of each enum, with explicit numbers, so that the values stored for job headers and items are fixed and cannot shift when members are added.

This file declares WorkshopJobEnums as a plain class holding CorporateJobHdrStatus, with implicit values 0 to 9, and CorporateJobItemType, with implicit values running from NotSet = 0 to DirectAllocations = 18. The other WorkshopJobEnums file declares the same class with explicitly numbered members such as WaitingPricing = 6 and Abandoned = 9. Two non-partial classes with one name clash, and so do the duplicate nested enums. Renumbering this copy would keep two sources of truth, so I will make the class partial in both files and delete the implicit copies here. The explicit set is the one to keep, because inserting a member into an implicit list shifts every later value.

Under the explicit numbering CorporateJobItemType runs from 1 to 17 and DirectAllocations is 99, where this copy gives it 18. NotSet = 0 probably no longer exists. Rows and server payloads that store 18 or 0 need a look before I settle this. I will leave a comment saying where the enums now live. A test should pin the numeric value of each member, especially Abandoned = 9 and DirectAllocations = 99.